The medico UCP web service client does not currently offer a usable doctor search. Its `ricerca` operation relies on response and data types that the namespace does not define, so the client cannot compile or deserialize replies. Callers need that operation to work, both synchronously and through its `ricercaCompleted` event. A reply should come back as a typed result with an outcome code and description, any coded messages, the list of doctors found and the echoed search parameters. Each doctor should carry identity, sex, category, ASL/district/structure codings and clinics, and the XML namespaces must match what the service sends.

The namespace already holds the service client and several data classes. Going by the names the operation needs, the client probably refers to a search result type, a doctor type, coded values, coded messages and the async plumbing for `ricerca`, but none of these exist in this namespace. Until they do, the search cannot be called or its reply read. Other service clients in the solution are getting similar types added to their own namespaces in the same effort, which fits the idea that each client namespace has to be self-contained.

I will add the missing types to this namespace, in the same style and with the same XML serialization attributes as the classes already here. `esitoRicercaMediciUCP` holds `codiceEsito`, `descrizioneEsito`, an array of `codedMessage` wrapped in `messaggi` with `messaggio` items, an array of `medico` wrapped in `medici`, and `parametri`. All of its elements are unqualified. `medico` lives in the medici DTO namespace. Its `codiceFiscale`, `cognome`, `nome` and `sesso` elements are in the persone namespace, and `sessoSpecified` is marked ignored so that a missing sex element can be told apart from a default `M`.

One alternative would be to reuse `codifica`, `codedMessage` and `messageLevel` from another client namespace that defines them, such as `TalteTor.WsRao`. I am not doing that. The serializer needs each type's XML type namespace and include hierarchy to match this service. `codifica` here must carry an `XmlInclude` of `medicoCategoria`, which derives from it as an anonymous type in the medici namespace. Sharing one class across clients would tie unrelated services together and force attributes onto it that the other service does not want. Duplicating these small classes per namespace keeps each client independent, which is how the rest of the solution seems to be organised.

There are several details to get right. `codifica` and `codedMessage` take `codice` as a token attribute and the text content as `Value`. `codedMessage` also takes a `level` attribute whose enum members must be spelled exactly `INFO`, `WARNING` and `ERROR`, and `sesso` must be exactly `M` and `F`, otherwise deserialization fails. Array items are non-nullable, so an empty wrapper gives an empty array, while a missing wrapper probably leaves the property null, and callers should expect either. `ricercaCompletedEventArgs` keeps the raw results array. Its `Result` calls `RaiseExceptionIfNecessary` before casting the first element, so a failed or cancelled call throws instead of returning null. The constructor is internal because only the client builds these.

The new members refer to `parametriRicercaMediciUCP` and `ambulatorio`. I still need to confirm that both are already defined in this namespace and not just in a sibling client. I also need to check that nothing else in this namespace already declares `codifica`, `sesso`, `messageLevel` or the `ricerca` delegate, since a second declaration would not compile. The client's `ricerca` method, its async overload and its completion callback should match these names and signatures, which I will verify after the addition builds.

A test should deserialize a representative search response and check the following. The outcome code and description are read. Messages keep their `codice`, `level` and text. Each doctor's fiscal code, names, category code and text, and ASL/district/structure codings land in the right properties. A reply without a sex element leaves `sessoSpecified` false. A second case should have the async path complete with an error and confirm that reading `Result` rethrows it rather than returning a value.